Several embedded device services each keep their own copy of the same success check and of the same blank-string trimming. Some copies are private helpers and some are inlined. Their failure messages can drift apart. Every service deriving from the shared session base should report device failures and normalize optional strings in one consistent way.

DeviceVideoService holds a private EnsureSucceeded. It treats only an explicit true as success and throws EmbeddedDeviceBusinessException. The exception carries the device message, or "Embedded SDK {operation} request failed." when that message is blank. MainLightService has an identical copy. MainLightService and DeviceTaskPlanService each define NormalizeOptional. CoolingControlService inlines the same trim-or-null logic, and DeviceInfoService inlines a trim-or-empty variant of it. I'll move EnsureSucceeded and NormalizeOptional into EmbeddedSessionServiceBase as protected static helpers. Then the private copies can go, and the inlined logic can call the base helpers.

In DeviceVideoService the existing calls should keep working unchanged once the private method is gone. I still need to check that no remaining private copy hides the base version. CoolingControlService currently trims the message before throwing. I'll route its message through NormalizeOptional so it still trims, while the fallback text keeps naming "set {coolingType} cooling to {percent}%". A test should pin three behaviours: a missing or false success flag throws, a whitespace message falls back to the generic text, and a real message is passed through.